In Serial_SendData, the running checksum is held in a local called `buffer`. The name reads like a byte buffer, which confuses anyone checking how the checksum is built. The variable should be named for what it holds, and behaviour must stay exactly the same.

Serial_SendData parses the hex string into the byte array `a`. Starting at index 1, it adds each byte into an int named `buffer`. It then appends `(buffer % 256).ToString("x2")` and the end marker "A5" before sending. The comment above that line already says the checksum is the low byte of the sum. The name `buffer` works against that comment, especially in a method that also holds a real byte array. I'm renaming it to `sum`, which matches the comment. I'm keeping it a plain rename rather than also touching the arithmetic. The loop still skips index 0, the modulo and format string stay the same, and so does the port-opening check.

Nothing outside this method uses the local, so no other code needs to change. A test that wants to pin this down should send a known hex string. It should then assert that the appended two hex digits and "A5" are identical before and after the rename. That includes a case where the sum goes past 255, so the `% 256` wrap stays covered.